The score tracker leaks in two ways. Suppose a player carries an object, then leaves the match, and the object falls off the screen afterwards. The tracker still remembers that departed player as the object's last carrier, so the entry is never cleared. Also, when the network shuts down before the tracker is destroyed, the tracker never stops listening to the spell, carry and fall events, so stale handlers pile up across scene reloads. Every fall should clear its carrier entry, and a destroyed tracker should no longer listen to any of these events.

The tracker subscribes to SpellCaster.OnGlobalSpellLanded, ObjectGrabber.OnCarried and FallOffRespawner.OnFellOffScreen only on the server. Today OnDestroy unsubscribes only when IsServer is true. If the network is torn down first, as happens on a full reset, IsServer is already false at destroy time, the unsubscribe is skipped, and the static events keep a reference to a dead tracker.

HandleFall has a related flaw. It looks up lastCarrier and removes the entry only after it finds a BaseEntity on the carrier and awards the 10 points. When the carrier's player has left, the carrier is destroyed: GetComponent either returns null or throws on the destroyed object, and the entry is never removed. I will remove the entry as soon as TryGetValue succeeds, null-check the carrier before calling GetComponent, and award points only when a fighter is found. I will also adjust the comment in HandleCarry to match.

For OnDestroy, I could try to record whether the tracker ever subscribed. It is simpler to unsubscribe unconditionally, because removing a handler that was never attached does nothing. A test should host the scene, connect a client that spawns a player, pick up and drop the crate, disconnect that client, then push the crate below the screen. After that, lastCarrier should be empty. Resetting the engine should then leave SpellCaster.OnGlobalSpellLanded null. Setting up that disconnect scenario cleanly probably also depends on the server-only despawn and the remote-player check being handled elsewhere.